When the lab drug list is loaded, the drug panel table is resized by a private copy routine in this file. It duplicates panel-copying logic the configuration routines already have. The resize should use that shared behaviour, so panel assignments are carried over the same way everywhere and one copy rule is maintained, not two.

After trimming Globals.s_labDrugs to labDrugCount + 1, the code rebuilds Globals.s_drugPanels through the local ResizePanels helper. That helper allocates a new 21 by labDrugCount + 1 array and copies the overlap, clamping rows and columns with Math.Min so a larger or smaller source cannot go out of bounds. modConfigurationRoutines already provides CopyPanelRows for copying panel rows between arrays. Keeping a second, private version invites drift. I'll allocate the destination here, so the 21 and labDrugCount + 1 sizes stay visible at the call site, let CopyPanelRows fill it, then assign it back and delete ResizePanels.

Before relying on it, I still need to check that CopyPanelRows clamps both dimensions the way the helper did. That matters when the old table has more drug columns than the new count, or fewer rows than 21. I also need to see how it handles a null source, since ResizePanels would have thrown there. A test should load a drug list smaller and larger than the existing table. It should confirm that existing panel entries in the overlapping region survive, that new cells are zero, and that the result has 21 rows and labDrugCount + 1 columns.